The bulk-send-mail code is hard to read and review. Locals and parameters carry names that say little or mislead: `ci` for a contact, `recip` copied into an outer `recipient`, `exec` for "finished without cancellation", `command` for what is really a temporary file path, `col` for a colour. The FlexCel namespaces are pulled in under aliases, and a message box result is stored but never used. I want these names to say what they hold, and the leftover clutter gone, with no change at all in how recipients are read, mails are sent or links are rewritten.

Today this part of the bulk-send-mail feature works, but it is awkward to follow. `FindColumnIndex` and `GetCellText` take an `xlsLib.XlsFile` and call `flexcelLib.TFlxNumberFormat.FormatValue`, because the FlexCel namespaces are imported under aliases. `CreateRecipient` takes an `AddressEntry` called `recipient` while building a `BulkSendMailRecipient`, which makes two different kinds of "recipient" in one method, and it keeps the contact in `ci`. `SendMails` declares `recipient` outside the loop and copies the loop variable `recip` into it on every pass. Its flag `exec` is true only when the loop ran to the end. `ReplaceLink` looks up `linkMap` into `command`, yet the value is turned into an absolute `Uri` for an href, so it is a file path, not a command.

None of this is a bug. The cost is that each reader has to work out the meaning again, and the comments end up explaining the names ("exec is false only when the loop stopped because of cancellation"). I rename for meaning: `contact` and `addressEntry` in `CreateRecipient`, `completed` for the flag and its comment, `tempFilePath` in `ReplaceLink`, and `color` for the colour passed by ref to `FormatValue`. I also import `FlexCel.Core` and `FlexCel.XlsAdapter` plainly, so the signatures read `XlsFile`.

I could leave the aliases and only rename locals. But the aliases add noise and fix nothing, unless something clashes. So I need to compile and check that no type from the two FlexCel namespaces becomes ambiguous next to `Microsoft.Office.Interop.Outlook`, `System.Windows` or the other imports. If something does clash, I qualify that one use instead of bringing back aliases for everything. In `SendMails` I drop the outer variable and name the loop variable `recipient`. Before that I have to check that nothing after the loop, and no lambda created inside it, reads the outer `recipient`. As far as I can tell, the closure at the end captures only the flag, but I will confirm that across the whole method. The `MessageBoxResult result` assignment goes, but the `MessageBox.Show` call stays, so the dialog still appears and still blocks.

For the edge cases, the renamed flag has to keep all three cancellation checks in the loop setting it to false before `break`. `OnSendingFinished` has to receive the same value. In `CreateRecipient`, the `finally` block still has to release the same COM object, and only when `GetContact` returned one. The gender `switch` now reads `contact.Gender` and must otherwise stay the same. `ReplaceLink` keeps its fallback of returning `m.Value` for links that have no entry in the map.

Other files in the same feature get the same treatment, so names stay consistent across the partial class. The spreadsheet reader's per-row object becomes `recipient`, and the duplicate-detection loop's variable becomes `newRecipient`. The file-chooser filters get names per format, and the logger call that takes them has to follow. In the duplicate check, the count can probably stay an `int` from `Count()` rather than being converted to `UInt32`, since it is only compared with 1.

A test should show that behaviour is unchanged. `FindColumnIndex` still returns the leftmost match, ignores case, and gives null when no header matches. `GetCellText` still returns the formatted, trimmed text, or null for an empty cell. `CreateRecipient` fills names and gender from a resolved contact, and only the address when `GetContact` throws. A cancelled `SendMails` run reports false to `OnSendingFinished`, and a full run reports true.